Two local variables in the timer job code have names that hide what they are. The HttpWebRequest that pings the AjaxHandler page for each web is called "client", and the freshly created TimeEventGeneratorJob is called "job2". Both names mislead readers of code that runs unattended. Rename them to say what they hold, with no change in behaviour.

In the per-web loop, the object built with WebRequest.Create against currWeb.Url plus "/_layouts/ElriFen.Workflow/AjaxHandler.aspx?_method=FireTimerEvent" is an HttpWebRequest, but the name "client" suggests something longer-lived, such as a WebClient. I'll rename it "request" so that request.GetResponse().Close() reads as what it is. The comment above that call about closing the response and about a failed request stopping the loop still holds, so it stays as it is. In the job-creation method, "job2" hints at a first job that isn't there at that point, after the old one has been dealt with. "newJob" matches the "create new job." comment. The SPMinuteSchedule setup, with EndSecond 59 and Interval 1, stays unchanged, and only the Schedule assignment and Update() call move to the new name.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. Before settling on the new names I should check that neither "request" nor "newJob" is already declared in the enclosing scopes, since that would stop the build. No new test is needed, because behaviour is identical. Building the project and confirming the job still registers with a one-minute schedule is enough.